The simple upload endpoint, api/Login/UploadFile1, currently accepts requests from callers who are not logged in. The sibling UploadFile endpoint already expects a bearer token. UploadFile1 should behave the same way: only signed-in users in the usual staff roles may call it, and only for their own Userid. Requests without a token should be rejected as unauthorized. The existing upload tests call UploadFile1 without a token, so they need to send the logged-in user's token. They should also confirm that an anonymous call is refused, so the two upload paths stay consistent.

In the upload tests, UploadFile goes through the Post helper with a token, but UploadFile1 is called through Site.PostJson with no token at all. That works today only because the controller action has no authorization attribute. Once UploadFile1 carries the same role-based Authorize attribute as the other protected actions, and compares myclass.Userid against the identity name, those token-less calls stop reaching the action. The MIME check that yields "Success" or "Invalid File Format" would never run.

So both existing UploadFile1 calls need the token from the test's login. PostJson probably accepts it as an optional trailing argument, and I'll pass it that way rather than switching to the Post helper. The assertions compare the raw returned string, and that shape should stay as it is. The Userid sent already belongs to the logged-in user, so the new identity comparison passes and the "Success" and "Invalid File Format" expectations should hold unchanged. Note that a Userid mismatch produces "Invalid User" with a Created status rather than an error status. I'm not pinning that down here.

For the new behaviour, the invalid-format test is a good place to add one anonymous call: the same payload, no token, asserting HttpStatusCode.Unauthorized on the returned Status. Putting it before the final row-count check also confirms that the rejected request writes nothing. The count of UploadFiles rows for the record must still be zero after all three calls. The happy-path test only needs the token added. A separate test for a mismatched Userid could come later, once it's clear whether that status code is intended.